When the host starts with a fresh world, nothing happens for a whole board refresh interval. The world clock waits one interval (Charters.RefreshMinutes, or five minutes by default) before its first pass, so the board, operators, markets and news sit empty after startup. Even once a pass runs, a fresh save may have no aircraft types loaded, so there is nothing to post jobs for. I want the world to come up already populated. The first pass should run as soon as the clock starts, with the shipped aircraft types already in place.

Right now StartAsync in WorldClock loads the shipped airport list into world.db and then hands off to the base start. ExecuteAsync builds a PeriodicTimer and loops on `while (await timer.WaitForNextTickAsync(stoppingToken))`. That means the first catch-up pass only runs after one full interval has gone by. A freshly started host therefore shows an empty board until the timer fires. Nothing at startup puts aircraft types into save.db either. On a brand-new world the types may only arrive later through career creation, so a world pass that ran early would probably have no types to post jobs for.

For the timer, the smallest fix is to turn the loop into a do/while. The body runs once straight away and then waits for each tick. This keeps the existing per-pass try/catch, so a failing first pass is logged like any other failure and the clock keeps going. It also keeps the outer OperationCanceledException filter, so stopping the host still ends the loop cleanly. The other option would be a separate call before the loop, but that would duplicate the body and its error handling.

For the types, I'll do the work in StartAsync before base.StartAsync. At that point there is a DbContext factory for SaveDbContext and the GamePaths instance to hand. I'll create a save context and migrate it first, because on a fresh folder save.db may not exist yet. Then I'll run AircraftTypeSync.SyncAsync against paths.AircraftCsvPath. The GamePaths lookup gets pulled into a local so both loads use it. The file header and the summary need updating to say that the first pass runs as the clock starts and that types are loaded.

Tests change along with this. The test host has to wait until CatchUpService.LastRunUtc is set before going on, otherwise tests race the first pass. Assertions that counted passes or expected an empty world move by one: a report now shows one run at start, and the operators' market world shows three runs instead of two. The contract list is no longer empty but still holds none of the career's contracts. The news checks filter down to the test's own headlines.